The same localization key class is referred to by a different alias in nearly every view model and service: LocKeys in some, Lang in the catalog page, LocalizationKeys in the cutting page. Readers have to check each file's header to learn that these all mean the same class, and searching for uses of a key means searching for several spellings. I want every file to refer to the localization keys by the class's own name, with no per-file aliases, so key usages read and search the same everywhere. The strings users see must not change.

The import preview view model builds its summary lines, its error rows and its button label from localization keys. The keys are reached through a using alias, LocKeys, pointing at RalraRa.App.Localization.Keys, and the alias sits oddly just below the file-scoped namespace line rather than with the other usings. The catalog view model does the same thing under the name Lang, the cutting view model under LocalizationKeys, and the PDF export service under LocKeys again, where nested groups such as Tabs, Pdf and Errors are reached through it. Nothing is broken at runtime. The cost is readability: three names for one class, and a grep for Keys.ListSeparator misses the catalog page, which spells it Lang.ListSeparator.

The fix is to drop each alias and write Keys directly, taking the class through an ordinary namespace import. In this file Loc is used as a type, and it probably lives in RalraRa.App.Localization, so that namespace may already be imported here. I still need to confirm the import exists, either in the file's usings or in a global using. If it is missing I add a plain using directive, as the catalog view model needs. I considered the other way round: keep one alias and standardise its name across files. But that still leaves a name that is not the real type name, and it adds nothing now that the enclosing namespaces do not hide Keys.

The main risk is name resolution. If any of these projects reference Windows Forms, System.Windows.Forms.Keys could make a bare Keys ambiguous in files that also import that namespace. The compiler would flag that, but I should check the imports of each touched file rather than assume. The string concatenations need no special care. Keys.ProductImport_SheetPrefix is joined with the sheet name and Keys.ProductImport_ColumnPrefix with the column to form lookup keys, and these resolve to the same constants as before. Keys.ListSeparator and Keys.LineSeparator in the catalog page, and the date formats in the cutting page, are likewise unchanged values. The comments about the glazing line appearing only when rows exist, and about the apply button carrying the valid row count, keep describing behaviour that stays the same.

Every file using one of these aliases has to change together: the catalog, cutting and import preview view models, the PDF export service, and probably more. I should search the solution for "= RalraRa.App.Localization.Keys" so that no alias is left behind and the convention actually holds.

Behaviour is meant to stay identical, so compilation is the first check. A useful test builds an ImportPreviewViewModel from a plan with known counts, with and without glazing rows, and asserts the exact Summary lines, the error row sheet and column labels, and ImportButtonText. That pins down that each key still resolves to the same resource text after the rename.